The app target classes expose the same two concepts, the app's toolchain and its debuggable CPU, under per-class names such as "Special" and "Imported". Callers that handle both kinds of app target cannot treat them uniformly. The members should share one consistent name across app target types.

Today SpecialAppTarget exposes GetSpecialToolchain(workspace), which returns Item?.ContainingDomain?.BSP?.ToolchainTarget and ignores the workspace. It also has SpecialDebuggableCpu, which always returns null. ImportedAppTarget has the same pair under GetImportedToolchain, which returns Item.App.ToolchainTarget, and ImportedDebuggableCpu, which translates Item.App.CPUName. The behaviour differs by design, but the names differ only by a prefix, so shared code cannot call them through one shape. I rename both classes to GetAppToolchain and AppDebuggableCpu. I keep each body exactly as it is: the null-propagating chain and the null CPU in the special target, and the direct lookups in the imported one.

Other code has to follow. ImportedAppTarget's debug setup assigns args.DebugCPUName from the renamed property. Any caller of the old names, probably including a shared interface or a dispatcher, needs a look so it compiles against the new names. A test should pin that the special target still returns null for both the toolchain, when there is no domain or BSP, and the CPU. The imported target should still report its app's own toolchain and translated CPU.